The avwContactUser work-with control is out of step with the shared filtered-view contract that the other generated SmartParts now implement. Its FillByRow property declares that it implements IFilteredView.FilterByRow, a member name that does not match the FillByRow member the sibling controls implement. Its mode checks also use a bare WorkWithMode.Select, which can bind to the control's own WorkWithMode property rather than to the shared enum. The control should build and behave like the other work-with views: "Select" titles and select-on-double-click in selection mode, "Workwith" titles otherwise.

The control stores its mode in m_WorkWithMode and checks it in three places. SetSmartPartInfoInformation picks a Select or Workwith title. The Load handler chooses between hooking DoubleClick to Select_Click and hooking DoubleClickRow. The parameterised text block builds Me.Text. Each check compares against the bare WorkWithMode.Select. The sibling controls expose a property named WorkWithMode, and this class probably does too. If so, the bare name resolves to that write-only property, not the enum, and the comparison is ambiguous or fails to compile. Separately, FillByRow says it implements IFilteredView.FilterByRow. Every sibling implements IFilteredView.FillByRow, so that clause names the wrong member.

I will point the implements clause at IFilteredView.FillByRow. I will fully qualify all three comparisons as Deklarit.Practices.CompositeUI.WorkWithMode.Select, which is the form the other controls are moving to. An Imports alias or renaming the property would also work. But the property name is part of the interface, and an alias would make this file differ from its siblings. I am not changing the comparison logic itself. Any mode other than Select still falls to the work-with branch. The Load-time wiring caveat also still holds: changing the mode after Load does not rewire the grid.

I should check that the other members of this class (WorkWithMode, FillMethod, SelectedRow) also name IFilteredView members, because its implements clauses may have drifted the same way. A test should set the mode to Select before Load and confirm the "Select" title and that a grid double-click selects. It should then repeat this for a work-with mode, and confirm that setting FillByRow rebuilds the title.